Starting a level directly (standalone) only works properly for W01_L01. The host builds the level intro's title and subtitle, and names the level's design and art scenes, from that one fixed level rather than the level being started. Starting W02_L01 on its own should load W02_L01's own design and art scenes and show its own title. The level-start test should prove this by using a level other than the default.

Today the host names the design and art scenes from constants built on LevelScenes.Level. The intro's Title and Subtitle texts are also set from that same constant. So the level-start test can only check W01_L01, and it would pass even if every other level got W01_L01's scenes and title. I'm making the host use the level it is actually building. The test then stops comparing against the fixed scene constants and derives the expected names from the level: the level itself, Global, then level + "_Design" and level + "_Art". With that, the constants have no reason to exist, and any other users of them probably need a look.

For the standalone case I start W02_L01. That exercises a level other than the default, which a hard-coded name would fail. W01_L01 is now also a poor fit because its section 1 keeps section 0 and its art visible. That likely clashes with this test's expectation that sections after the current one are hidden and the rest shown. The non-standalone path still goes through the normal flow on LevelScenes.Level, so it keeps using that name. The title assertions should pin the level's raw name when standalone and the localized string of that same level otherwise, and the title must differ from the raw name exactly when the level is not standalone.